The block graphics, palette and sprite property editor windows only hide when they are closed. That is the intended behaviour when the user closes them. The problem is that they also refuse to close when the application is exiting or Windows is shutting down, and that can block a clean exit or a logoff. The editors should still hide on a user close but give way when the application or the system ends. A test should pin this behaviour down.

Each of the three editors handles FormClosing in the same way. It returns early only when CloseReason is FormOwnerClosing. Any other reason sets e.Cancel and hides the form, so the same instance can be shown again. ApplicationExitCall and WindowsShutDown land in that cancel branch, which means an Application.Exit or a system shutdown is vetoed by an editor that happens to be open. I'll widen each early return to also let ApplicationExitCall and WindowsShutDown through. I'll also update each comment so the explanation of why the window hides still matches the condition. Another option is to invert the check and cancel only on UserClosing. I'm not taking it, because it would also start letting through reasons like TaskManagerClosing and MdiFormClosing. Listing the exact reasons keeps the change narrow and easy to read.

For the test, I'll open a ROM and open all three editors from their menu items, then check that main owns exactly three forms. Getting real close reasons out of WinForms is awkward. I'll build FormClosingEventArgs myself and call the protected OnFormClosing through reflection, then read back Cancel. For each editor, the test pins down that UserClosing is cancelled and leaves the form invisible, and that ApplicationExitCall and WindowsShutDown are not cancelled. Because the forms are only queried, never actually closed, the loop over OwnedForms stays stable.